The quad colour selection in the scene editor's screen-quad rendering copies the colour into a throwaway local just to read its first component, while reading the other components from the field directly. This is confusing to read. The colour should be set straight from the chosen field, with identical rendering.

When m_screen.IsScreenQuad is true, the code copies m_validQuadColour into a local Vec4F named temp. It then passes temp[0] together with m_validQuadColour[1..3] to Gl.glColor4f. The else branch does the same thing with m_invalidQuadColour. The local only feeds the first channel, so a reader has to stop and confirm that temp and the field hold the same values. This looks like leftover scaffolding. There is no functional need for it. Whether Vec4F is a struct or a class, temp[0] and the field's element 0 are equal at this point, so dropping the copy does not change the colour sent to GL.

I'll index the field directly for all four channels in both branches. That keeps the branch structure and the glColor4f call as they are. I could fold the branches into one selected-colour variable, but that goes beyond a pure cleanup, so I'm leaving it alone. No other code depends on temp. A rendering check only needs to confirm that valid and invalid quads still get their respective colours.